When a client receives synchronized config from the server, the wolf-riding crafting recipes (such as the first-quality saddle) are not rebuilt. They keep stale or empty requirements until something else triggers a rebuild. After a sync, recipes should reflect the server's settings so that costs match across players.

Recipes like Recipe_WolfRiding_Saddle_Q1 are probably built from config when ObjectDB loads, and again when a local command such as "set" changes a value. Nothing listens for Jotunn's configuration-synchronized event. So when the server pushes its settings to a client, the config entries change but the recipe requirements in ObjectDB.instance.m_recipes do not. Subscribing to SynchronizationManager's configuration-synchronized event and calling the existing recipe rebuild seems the natural fix. It reuses the path the set command already relies on. Re-reading individual entries elsewhere would spread that logic around. The handler must tolerate ObjectDB being absent, for example on a main-menu sync, and must not duplicate recipes.

The test clears the saddle recipe's m_resources and then fires SynchronizationManager.InvokeConfigurationSynchronized. It then expects the rebuilt recipe to have 4 requirements. This requires the rebuild to mutate the existing Recipe object in place rather than swap it out. I still need to confirm the existing rebuild works that way, and that the test harness lets the sync event be invoked.